Calling ToString on a UsageCsvRecord currently goes through F#'s generic structural "%+A" printf formatting. That formatting is heavy and its layout is not well defined. We want a plain, predictable one-line text of the record that names each field in a fixed order. The text is used in logs and in test failure messages.

Right now ToString builds a PrintfFormat around "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. That goes through F# reflection-based printing for every call. It ties the output to whatever layout that printer chooses, which can include line breaks and padding. For a flat record of six string-like fields, that is overkill. It is also hard to match in assertions or grep in logs.

I'll replace it with direct string concatenation in the form "UsageCsvRecord { ModulePublisher = ...; ModuleName = ...; ObjectType = ...; ObjectName = ...; Context = ...; Code = ... }". The field order follows the ordering described in the comparison comment. Concatenation turns a null field into an empty string rather than throwing. Values are not quoted, so a value containing "; " could make the output ambiguous, which is acceptable for diagnostics.

I'm not relying on string interpolation or a StringBuilder. Plain concatenation is clear enough here.

A test should assert the exact string for a known record and check that a record with a null field still formats. Any existing tests that expect the old "%+A" layout probably need a look.